The test device helper launches the game straight into the menu, so a test cannot change anything in the menu scene before its scripts start. That leaves ad behaviour untestable. We need to know what happens when an ad service has no ad to load, for example when the ad ids are empty. Tests should be able to adjust the menu as the editor holds it, before it starts, both for plain starts and for entering a level.

Today Device.Start resets the player loop, sets reachability, clears ReklamStart.FullScrean_int, points persistentDataPath at a fresh temp folder, optionally writes prefs, and then calls Host.Start(). That last call runs the whole boot in one go. By the time control returns, ReklamStart has probably already read its ad ids. A test that wants empty admob_video, admob_gecis or unity_video_adroid has nothing to hook into. I plan to split the boot apart. I register the scenes, call SceneManager.LoadSceneAsync("menu"), and step one PlayerLoop.Frame so the scene's objects exist and Device.Find works. Then I invoke an optional setUp action and step another frame so startup proceeds with the edited values.

I still need to check that one frame is enough for the load to finish, and that it does not yet run the Start methods that read those fields. I also need to check whether Host.Start did anything beyond registering and loading that I now skip. Level gets the same optional setUp and passes it through to Start, so level tests can strip ids too. Passing null must keep current behaviour. The new ad tests should pin this down: the menu video button shows when an ad is there and pays 250, it is off when both services are empty, and the level-end panels behave the same way.